In the export-template dialog, clicking OK with a name typed but no column ticked closes the dialog as though it succeeded, yet nothing gets saved. The dialog should stay open in that case, just as it does for an empty name, so users aren't misled.

Right now OkButton_Click only checks whether _viewModel.TemplateName is null or empty, and returns early in that case so the dialog stays open with no result set. Any non-empty name gets through, even when every column is unticked. The view model's OkCommand probably saves nothing in that state, so the caller reads TemplateName as a success while no template was stored. The view model already decides whether saving is possible through OkCommand.CanExecute. I'll add that to the early-return condition rather than counting ticked items in the window, so the dialog uses the same rule the command does instead of a second copy of it.

I'll keep the empty-name check next to it, since the comment shows empty names already hold the dialog open and that behaviour should stay. The header comment also needs updating to say that a ticked column is now required. A test should confirm that OK with a name but no ticked column leaves the dialog open without a result, and that OK with a name and one ticked column still closes it.